The object cache's get-or-create path no longer compiles. The dictionary lookup helpers it relies on, TryGetValueWithContract and ContainsKeyWithContract, have been renamed and moved to the internal collection extensions. Also, ObjectEntry has no constructor that takes the created object, yet the code builds one with new ObjectEntry(newObject). The cache should build again and keep its behaviour.

Right now the lookup under the _serialize lock calls _objectEntryDictionary.TryGetValueWithContract(selector, out objectEntry). On a miss it assumes ContainsKeyWithContract(selector) is false, calls CreateObject(selector), assumes the result is non-null and wraps it in new ObjectEntry(newObject). The helpers now live as TryGetValueWithCheck and ContainsKeyWithCheck in BriviNex.BaseLib.Collections.Generic.Internal.Extensions, so this file needs that using and the new names. The sibling cache classes get the same treatment, which keeps them in step.

ObjectEntry only has an auto-property Object with a private setter, which is why the ReSharper suppression is there. Adding a constructor that takes a [NotNull] TObject and sets Object is the smallest fix. I prefer it to an object initializer, since a private setter can't be reached from one outside the class anyway. The other partial part of ObjectEntry probably needs a look to make sure it declares no conflicting constructor. A test should request the same selector twice and check that CreateObject runs only once and that both calls return the same instance.